Every view that takes window-level keys has to repeat the same check so it ignores keys while the sign-in page, the update prompt or the calculator sits over it. Settings does this inline. Any view that forgets the check reacts to keys meant for those overlays. The guard should apply once, for every hooked view.

Today OnWindowKeyDown in SettingsView bails out early when the sender is a Window whose DataContext is a ShellViewModel and the user is not signed in, or the update prompt is visible, or the calculator is open. It also bails out when the lookup is open over the view. The shell checks have nothing to do with settings. They exist because the view stays shown under those overlays while its handler is attached to the window's PreviewKeyDown. Every view hooking window keys needs the same rule, so the check belongs where the hook is made, in Ui.HookWindowKeys.

I wrap the handler in a guard that reads the captured window's ShellViewModel and only forwards the key when the user is signed in and neither the update prompt nor the calculator is open. If the window has no shell view model, keys still pass through. Unloaded must detach that same wrapped delegate, not the raw handler, or the subscription leaks.

SettingsView keeps its own checks for the lookup, e.Handled and IsVisible, since those are view-specific. Its comment shrinks to cover the lookup only. The other views that call HookWindowKeys probably carry the same inline shell checks, and those need a look so they can be simplified too.

A test should pin down three things. Esc in Settings does nothing while the calculator or update prompt is open, or while the user is signed out. It still cancels a pending delete otherwise. After unload, the window no longer invokes the handler.